The constructor wires the ContentHiding and TabControlCreated handlers straight onto the mTabsManager field. Other code in the project reaches the docking managers through properties such as TabsManager and BrowseManager. These subscriptions should go through the same property, so all access to the tab docking manager follows one path.

Right now the constructor subscribes OnContentHiding and OnTabControlCreated directly on the backing field mTabsManager. The related code that builds the tab contents, such as the Covers, Backgrounds, Layouts, LayoutsText and Explorer contents, goes through the TabsManager property instead. The Browse content goes through BrowseManager. With two paths to the same manager, any setup or lazy creation inside the property getter could be skipped when the field is used directly. The field might even still be null at this point in the constructor. I have not confirmed how the getter is written, so that needs a look.

The plan is to switch both event subscriptions to TabsManager, which keeps one access path. The handler types, handler methods and the rest of the constructor stay the same. I should search for any other direct uses of mTabsManager and move them over to the property as well. A test should build the form, hide a tab content, and check that OnContentHiding still runs. It should also check that creating a tab control still raises OnTabControlCreated.